Some local variables in the source proposal builder have names that hide what they hold. `change2` is really the offer block that a content proposal would edit. `earlier2` is an earlier line proposal from another material with a similar name. `forAi` is the deadline already written in the brief. `hasTerm` is the deadline term found in the terms section, not a yes/no flag. These names make a dense file harder to review and easy to misread. Rename them to describe what they hold, and keep behaviour exactly the same.

In the proposal loop, the code looks up the offer block a content proposal targets. It only does this when the kind is `ProposalKind.Content`, a block id is present, and the item is either not `ChecklistStatus.Ok` or has a recorded decision. The result is stored in `change2`, and that variable sits right next to a different variable called `change`, which is passed to `ContentChange.Apply`. A reader can easily take `change2` for a second content change when it is actually a block whose `Markdown` becomes the "before" text. I'll call it `targetBlock`, since that is what it is: the block the proposal would rewrite.

In the request-parts switch, the `RequestPartKind.Deadline` case pattern-matches `meta.Brief?.Deadline` into `forAi`. The value is the brief's non-empty deadline. It is compared with `SourceReader.SameDeadline` and passed to `ReferenceChecklistBuilder.ConflictItem` as the conflicting existing value. The name `forAi` says nothing about where the value comes from. `briefDeadline` names it properly.

A few lines later, `DeadlineLine(termsBlock.Markdown)` returns a tuple. The second element is compared against null and then passed to `SameDeadline` as a string, so it is the deadline text found in the terms block, not a boolean. The name `hasTerm` reads like a flag, and code such as `hasTerm is null` looks strange because of it. I'll rename it to `existingTerm`, which fits beside its partner `existing`. The first tuple element, `existing`, isn't involved in any of the comparisons here, so I'll leave it alone.

In the duplicate-detection part, `earlier2` holds the first proposal from a different material that is a `ProposalKind.Line`. It must have a different `ContentKey`, a name that `SameName` matches, no existing conflict link to this proposal, and a lower index in `proposals`. Its only use is to build the "Podobna pozycja…" note, so `similar` is the honest name. I'm choosing it over something like `earlierSimilar` because the ordering condition is already spelled out in the predicate.

All of these are local renames inside one static partial class, so no signatures change. I still need to check that none of the new names clash with locals or pattern variables in the same scope. The switch case that declares `briefDeadline` shares its scope with the other cases, so I'll check that no other case declares that name. The same goes for `similar` in the enclosing method and `targetBlock` in the loop body. Other parts of the partial class might use the same identifiers, but because these are locals that doesn't matter. The compiler will flag any real collision anyway.

There is no behaviour to test beyond what the existing tests already cover. The renamed variables feed the before/after markdown of content proposals, the deadline Ok/conflict/found items, the "Termin realizacji" content item, and the similar-line note. Any existing tests on those outputs should pass unchanged. If a deadline test with a brief that differs from the request is missing, it would be worth adding one. It would check that the conflict item still carries the brief's deadline as the existing value, which confirms `briefDeadline` is passed into `ConflictItem` in the right argument position.